The soldier unit classes (Unit20001 among them) are full of write-once local variables. Examples are a payload dictionary built only to be passed to NetworkManager.SendMessage, a GameObject kept only to call GetComponent on it, and a SkillLvTableGenerate result that is fetched and then never read. One assignment in Unit20001 also ends in a stray double semicolon. These throwaway locals make the code noisy and trigger unused-variable warnings. The goal is to tidy them up across the unit classes with no change in behaviour: the same messages are sent, buffs are handled the same way, and the same lookups happen.

In Unit20001, the attack path builds a Dictionary<string, object> with actionId "10165", soldierId, state and enemyUid. It stores that in a local and passes the local to NetworkManager.SendMessage on the next statement, then calls SetState. AddBuff assigns the SkillLvTableGenerate lookup to skillLvGenerate, which is never used. It also instantiates Original under BuffContent into a GameObject that is used once, for GetComponent<SoldierBuffItem>. The m_BuffType assignment has a trailing ";;". None of these locals are read again, so inlining each one keeps the order of evaluation and the results exactly as they are.

For the unused lookup, I want to keep the DataGenerateManager<SkillLvTableGenerate>.GetData(skillLvId) call as a bare statement rather than delete it. I don't know whether GetData has side effects such as loading or caching tables, and keeping the call is the conservative choice while still getting rid of the dead local. A discard assignment would also work, but a bare call matches how I'm treating the other unit classes. The dictionary initializer can go straight into the SendMessage argument, and the keys and values stay the same.

The same pattern appears in the other unit classes (19001, 21001, 30001, 16001, 10001, 17001, 12001, 14001). These have similar payload dictionaries, instantiate-then-GetComponent pairs, a switch on a cast kept in a local, and a foreach over SoldierBuffs.Keys held in a local. I'll apply the same edits there. There is no logic to test as such; a check should pin down that the attack message payload and the SoldierBuffItem setup (buffId, NameText, InitTime arguments) come out the same as before.